The argument handling in the icon tool's entry point calls .ToString() on every element of args before comparing it or building the extension string. The elements are already strings, so these calls do nothing except clutter each condition and make the long flag-matching checks hard to read. I want the redundant conversions gone, leaving the comparisons and extension handling easier to follow. Every command-line behaviour must stay the same: -h, -b with an extension, -f ext -o path, the fallback loops that pick the extension, and the leading-dot prefixing.

Main takes args, which is a string array. Throughout the parsing code every access is written as args[i].ToString(). That covers the -h, -b and -f/-o checks, the StartsWith(".") test that prefixes a dot onto the extension, and the two loops that skip flag tokens to find the extension. On a string, ToString() returns the same instance. So these calls change nothing. They only make the conditions long, and in the loop that also excludes the token after "-o" the real logic is hard to spot.

The fix is to drop .ToString() everywhere args is read and compare the strings directly. C# == on strings is value equality, so args[0] == "-h" behaves exactly like the current form. A null element throws at the first .ToString() today, whereas == just returns false for null, so after the change only the StartsWith calls would still throw on it. Array.IndexOf(args, "-o") already works on the raw strings, so it stays as it is.

The wider parsing quirks stay as they are. In the -f/-o branch the path comes from the token after "-o", found through IndexOf. In the fallback loops, ext stays "" when every token is a flag. The first loop also treats the value that follows a flag as the extension. This is a readability cleanup, not a change in behaviour. It touches only this file and changes no signatures, so callers of SysFileInfo.IconToBase64 and IconToFile are unaffected.

A test should feed the same argument sets before and after and check that IconToBase64 and IconToFile receive identical strings. Useful cases are "-b zip" and "-b .zip" (both give ".zip"), "-f zip -o out.ico", and fallback inputs where the extension sits in different positions. It should also include an input made only of flags and the -o path, which should still leave ext as "".